Paying gems to finish a busy studio's production charges the wrong amount. With several studios busy, the player can be charged another studio's price, or charged more than once for a single purchase. The player should pay exactly once, the price shown for the studio they clicked.

PayGem sets the dialogue action and works out RemainedTime from this studio's own FinishTime and TraveldTime. It never points BusyStudioScript at itself, though. The dialog reads the price through that reference, so it can probably show and check the cost of whichever studio last set it. Later, the block that deducts gems runs whenever PayToFinish is true and DataHandler.Gems covers this instance's FinishCost. It only uses PayToFinishStudioNumber to index the 1-based finished and busy arrays. PayToFinish looks shared across instances, so every busy studio that reaches that block probably subtracts its own FinishCost for one purchase.

I set BusyStudioScript to this in PayGem and add a check that PayToFinishStudioNumber equals this studio's StudioNumber. That way only the clicked studio charges its own price. I keep the shared array indexing as it is. I still need to confirm that StudioNumber uses the same 1-based numbering. A test should have two studios busy with different costs, pay for one, and expect a single deduction of that studio's price.